When a pharmacy's suppliers are looked up with ConsultarProveedores, each supplier's own number should come back under IdProveedor, the same name clients use when they load suppliers with IncluirProveedores. Today the lookup puts it under Codigo, so clients reading the result cannot match it to what they sent.

ObtenerProveedor reads rows for a pharmacy and maps columns onto Proveedor properties through a propertyMap. IFARMACIA goes to IdFarmacia, VDESCRIPCION to Nombre, and IPROVEEDOR, the pharmacy's own supplier number, goes to Codigo. The load payload names that same value IdProveedor, so a round trip hands the number back under a different name. Clients reading IdProveedor from the lookup probably get nothing or a default. The fix is to map IPROVEEDOR to IdProveedor and update the summary comment. I'd rather correct the map than rename the payload field, because the map is what differs from the load side and from the shape the tests expect. Proveedor needs an IdProveedor property, and I still need to check it has one and whether anything else reads Codigo.

A test should load a supplier with IdProveedor 17 and Nombre "Droguería Lara", then query ConsultarProveedores and assert that IdProveedor is 17 and that Nombre and IdFarmacia come back as loaded.